Resetting the seeded contract's dates in the driver can fail when an earlier job has left other contracts' PAYCONDET rows using sequence ids 1, 2 or 3. The reset should reliably restore contract '1' to one booked date and two open dates, whatever ran before.

SeededContractDates currently deletes only the PAYCONDET rows where CONTRACT_ID = '1'. It then inserts three rows for that contract, with SEQ_ID 1, 2 and 3 under variation 'SELV': one dated 2026-01-06 with status 'B' and two open ones with status 'O'. If an earlier job gave any of those SEQ_IDs to another contract's dates, the insert probably clashes with those rows, since the sequence id looks unique or keyed. The reset then fails, or the seed ends up inconsistent.

I'll widen the delete so it also removes any row whose SEQ_ID is 1, 2 or 3, and keep the same single statement. Reseeding under fresh ids isn't an option, because other code likely expects the seeded ids. The downside is that another contract's dates holding those ids get dropped, which is acceptable for reseeding test state. I'll add a short comment explaining why. A test should run a job that puts another contract's dates on ids 1 to 3, then call this reset and check that contract '1' has exactly the three expected rows.